An advanced jet that has been started with the parking brake set and is idling on the ground does not reliably shut down when the pilot issues the stop command. It should go straight to Stopped and burn no fuel, so a normal ground shutdown works.

The state setter turns a start request into Starting. It turns an Off request into Stopping, but only when shutDownSequenceStopwatch is not running. The comment calls that exclusion the grace period of an aborted start. The stopwatch is stopped just above in some case. Whenever it is still running, though, a stop request is dropped and the engine keeps idling and burning fuel. That is probably what leaves the engine running after StopEngine. I still need to check every place where the stopwatch starts to confirm it is running at that point. I will drop the guard, so any Off request becomes Stopping, and update the comment to match. Special-casing the stopwatch further would keep a path where stop is ignored, which is worse than losing the grace.

The existing engine test already covers starting with the brake set, idling, and the idle fuel flow of about 6.44 kg/h. I will extend it and rename it to mention stopping. After StopEngine and 0.1 s of simulation, it should assert EngineState.Stopped and a FuelFlow of exactly 0, since at idle on the ground the spools are released at once. I still need to check whether an aborted start depended on the old grace behaviour.